The risk and copier UI tests are not dependable. If a modal dialog comes up that no test step answers, the run blocks until someone closes the window by hand. Tests also leak into each other. A leftover dialog-answering helper can click through the next test's dialog. The main form's timers keep ticking after the form is disposed. Terminals from the previous test are still cached. The async tests can end up running their windows on another thread. I want each test to finish on its own, to fail clearly and name any dialog nobody answered, and to start from a clean state.

Right now `Answer` starts a 300 ms WinForms timer that polls for a modal form and stops only when its callback returns true. If no dialog ever appears, or the callback never returns true, that timer keeps running into the next test. Nothing owns it. The opposite case is just as bad: a modal dialog no `Answer` handles blocks the message loop, and the test hangs with no message at all. A third leak is the shared `TradingTests.Dispose`. It disposes the forms, but their `_symTimer` and `_firebaseTimer` would go on ticking after disposal, so I need to stop both there first.

For the hang, I'll give the test class a watchdog: a WinForms timer with a 5000 ms interval, started in the constructor. On each tick it takes the last modal form in `Application.OpenForms`. If that form is the same one it saw on the previous tick, the dialog has sat unanswered for a full interval. The watchdog closes it and keeps the first such title in `_unanswered`. `Dispose` then asserts that `_unanswered` is null, so the test fails and the title says which dialog was left open. Closing the dialog is what lets the test finish. Asserting at dispose is what keeps that rescue from passing silently. I could have put a timeout on each `Answer`, but that wouldn't catch dialogs the test never planned for, and those are the ones that hang.

For the leaks, `Answer` should return its timer so each call site can write `using var a1 = Answer(...)`. Then the timer dies with the test's scope whether or not it fired. The `CopierForm` gets the same `using` treatment in place of the manual `c.Dispose()` at the end. That manual call is skipped whenever an assert throws first.

The threading problem is subtler. `SignIn` is async and the tests await it. Its comment says it runs before the window exists, but an await in an xUnit test can resume on a different thread. Any form created after that point would live on a thread whose message loop nobody pumps. I'll make `SignIn` synchronous by running `FirebaseService.SignInWithEmail` through `Task.Run(...).Result`. Doing the work off the UI thread avoids a deadlock with any synchronization context, and the tests become plain `void` facts that stay on one thread.

There is also `MainForm`'s static terminal cache. The terminals of the test before are still in it for 5 s, so a new test may see the previous test's stub terminals. In the constructor I'll set the private static `_terminalCacheTime` to `DateTime.MinValue` by reflection, which forces a fresh scan. That needs a look whenever the field is renamed, since reflection will throw rather than fail at compile time. While in the copier test, I'll raise `_nudSL` from 10 to 100. The comment asks for a copied trade whose stop the follower's market has already passed, and the larger value probably makes that setup reliable instead of borderline.

What the tests should pin down is unchanged: the halt file, MT5 staying closed, the preflight mapping, and the `enabled=0` and `kill_seq=1` control lines. What is new is the behaviour around them. A test that leaves a dialog open now has it closed within two watchdog ticks and fails instead of hanging, and a test that passes leaves no running timers, open forms or stale cache behind.